Calling Connect on the client a second time leaves the earlier socket and its timeout running. That stale connection can still fire open, close, message, error or timeout events and knock the client's connection state off. Reconnecting should fully replace the old attempt, so only the newest socket reports back.

Right now Connect overwrites the socket field with a new WebSocket and replaces timeout with a fresh Timeout coroutine. The old socket keeps its handlers subscribed (Socket_OnOpen, Socket_OnClose, Socket_OnMessage, Socket_OnError) and stays open, and the old timeout coroutine keeps running. A late close or error from the old socket, or the old timeout expiring, can therefore act on state that now belongs to the new connection.

The fix is to tear down the previous attempt at the top of Connect, before creating the new one. If a socket exists, I stop its timeout coroutine when there is one, unsubscribe all four handlers, call CloseAsync, and reset isConnected to false. Unsubscribing before closing matters, because it keeps the old socket's own close from reaching Socket_OnClose. The first call, with no socket yet, skips all of this. A test should call Connect twice and check that the first socket's events and timeout no longer affect the client.